The Word report export writes its pictures (data-grid table parts and cut graph pieces) as EMF metafiles built on a window's device, but inserts them into the document as EMF. I want every exported picture written and inserted as PNG, so the report no longer depends on metafile rendering.

In the table export loop, each part of rows is set up by AutoSettingDataToExport and then handed to ExportToClipBoard(dataGrid.Font), which probably writes the part as a metafile at a path from getImagePath. Since DocumentEditor.getImagePath now names files ".png" and Image adds a Png part, this path has to produce real PNG data too. The code already holds a reference surface, g over tmpMf, so I measure each part with DrawTable(g, _rowsNameList, _colsNameList). I measure per part because the rows and columns change on each pass. I then draw the part again into a Bitmap and save it as PNG. The bitmap is wider by GraphAdaptatorDataGrid.Font.Height so the copyright mark drawn right of the table fits, and one pixel taller so the bottom border is not clipped. Saving a bitmap is simpler than building a fresh metafile per part from a window handle, as the other exporters did.

After the loop I dispose g and then tmpMf, in that order. Left to the finalizer, the two can be freed in either order. A test should check that each of the nbParts inserted images is a valid PNG, that its size matches the measured table plus the margin, and that the mark is not cut off.